When the app starts for the first time on a device while the server is unreachable, the dashboard stays empty. It keeps showing no tables even after the server comes back and the user taps refresh or moves between screens. It should load the tables once the server answers, and a test should cover this case. That test needs the test server to start later, not only at rig setup.

Today the rig setup does two jobs inline. It grabs a free loopback port by starting a TcpListener on port 0 and reading its endpoint into Url. Then it invokes the Server assembly's entry point on a background thread with "--urls" and "--data" Masters. Because both are buried in setup, a test cannot reserve an address first, point a separately launched host at it while nothing listens, and bring the server up later. That is what the first-start test needs. The app-side cause is probably in MasterCache. A load that gets nothing from the server still marks init as done, and a refresh sets _initTask to completed either way, so later calls never retry. That is being fixed alongside, keyed on the group count.

I'll pull the port probe into a public FreeUrl that returns the URL. I'll pull the launch into a public StartServer(url) that serves Masters. Setup then calls both, so its behaviour stays the same. I keep StartServer as the same in-process entry-point invocation rather than spawning a process, so the dashboard test can call it mid-test. There is a small race: the port could be taken between Stop and the server binding it. That risk already exists today. The test should show no "Room | 101" before the server starts, then show the room once the server answers.